The PDF signing helpers import BouncyCastle and the Azure Key Vault keys library through a vendored, company-prefixed namespace. The rest of the digital-signature code is moving to the standard upstream packages, so this file should refer to the upstream BouncyCastle and Azure namespaces. That keeps the OCSP and signing code compiling against one set of types and lets it share objects with its neighbours without conversions.

Today PdfSigningHelpers pulls its ASN.1, OCSP, crypto-parameter, math and security types, and its X509Certificate and X509Extension aliases, from the Cyledex-prefixed BouncyCastle namespaces. It pulls its key-vault key types from the Cyledex-prefixed Azure namespace. The OCSP validator and response fetcher are being switched to plain Org.BouncyCastle. If this helper keeps the prefixed namespaces, the certificates and responses it passes back and forth would be different types with the same names, and the build breaks. The cleanest fix is to point every vendored using directive and both aliases at Org.BouncyCastle and Azure.Security.KeyVault.Keys. Keeping the aliases avoids touching the body. I'd rather not fully qualify each use site or add adapter conversions, since that only hides the split.

Callers now expect a GetOcspCerts method where they used GetCertificates. I still need to check that this helper provides a method matching that call, along with IsSignatureValid. I also need to confirm that the upstream APIs it uses have the same signatures as the vendored ones. A test should sign and verify an OCSP response with a delegated responder certificate. It should also confirm that the exceptions raised still carry the issuer certificate.